The Lua test fixture keeps its own private logic for finding the repository root and copying the run data into a fresh temp folder. Other parts of the test setup need the same thing. The fixture should use the project's single shared way of preparing a throwaway copy of the run data, so the two don't drift apart.

Right now the LuaGame constructor builds a temp path from "lua-" plus a GUID. It finds the repo root by walking up from AppContext.BaseDirectory until it sees Game.slnx, then copies run-data into that path with a recursive CopyDir. StartRun.CopyData probably does the same job already, returning the root of a fresh copy. So I replace the two private helpers with a call to it and keep m_root as whatever it returns. I'd rather reuse that than move RepoRoot and CopyDir into a new shared class, because a second copy of the logic is exactly what causes drift.

I still need to check what CopyData does. It must return a folder that this fixture alone owns, because Dispose still calls Directory.Delete(m_root, true). Deleting a shared or cached folder would break other tests. I should also check whether it keeps the same source folder, and whether it creates the target directory itself. A test should show that two LuaGame instances get different roots, and that Dispose removes only its own root.